When the distributor is unreachable and the host is asked to stop (for example with SIGTERM), the client keeps retrying the connection. Shutdown then hangs until the host's shutdown timeout. The host should stop promptly while it is still retrying, and not wait out that timeout.

Right now ConnectToDistributer takes no token. On failure it logs "Distributer - " plus the exception message, waits DistributerDelayConnect, and then calls itself again. Nothing ends that chain. The Closed handler checks stoppingToken before it stops the connection and reconnects. That check only guards whether a reconnect starts, so once a reconnect is running, ExecuteAsync never observes cancellation. I'll pass stoppingToken into ConnectToDistributer and check IsCancellationRequested after the delay, before the next recursive attempt. The doc comment changes to "retries until the host stops."

I could pass the token to Task.Delay so the wait ends at once. That throws TaskCanceledException from inside the catch block, and I would then have to handle it. A check after the delay is simpler, and it still ends within one delay interval, which is probably well under the shutdown timeout. The sibling service in the other file has the same recursion and needs the same edit. The test should start a host pointed at a free port, wait for "Distributer - Connection refused", send SIGTERM, and assert that the process exits within 10 seconds.